When an athlete has an event with no invoicing value, the export fails instead of producing the workbook. Such an event is neither a test run nor unbilled, so its runs should count toward the billable total.

The export loop adds record.RunsCount to invoicesCount unless the invoicing is "Testfahrt" or "Keine verrechnung". It checks this with invoice.Equals(...). When invoice is null, that call throws a null reference exception, so a single event without an invoicing stops the whole file. Switching to the == operator compares the string safely with null. A null then fails both comparisons and falls into the billable branch, which is the meaning I want. I could also coalesce null to an empty string first, but the operator is simpler and keeps the condition readable.

For the test, I extend the single-athlete case with a second "Adler" event that has a null invoicing and 2 runs. The file name and pilot cell should not change. The "Verrechenbar" row should show 5, which is the 3 billed runs plus the 2 with no invoicing. That proves the null no longer throws and is counted as billable.